When the loader reads from a serial port and no bytes are waiting, the read loop still calls a blocking read. This stalls the loop or slows it on every idle pass. The serial path should only read when data is actually available, and the IrDA path should behave as it does today.

In the receive loop, `_size` is taken either from `m_IrDA.Receive(_buffer)` or, for the serial port, from `m_Port.Read(_buffer, 0, Math.Min(m_Port.BytesToRead, _buffer.Length))`. When `BytesToRead` is 0, that read is called with a count of 0. A SerialPort read generally waits for data before it returns, so an idle port can leave the thread blocked in `Read` instead of reaching the `_size == 0 || !m_IsReading` check and continuing. It probably also delays noticing that `m_IsReading` was cleared.

My fix is to compute the available count first. If it is zero, or reading has stopped, I skip the pass. Only after that check do I call `m_Port.Read` with the count, and I take its return value as the real `_size`. I keep the IrDA branch unchanged. A test should cover an idle serial port: the loop must not block and must still exit when `m_IsReading` turns false. It should also check that data which arrives is still read and logged when `needLog` is set.